The shared PaymentGateway engine is moving its public surface to a consistent, readable set of member names. Its event-host interface, license helpers, sync-root accessor, thread waiter, exception accessors, config entry point and node-id default are all renamed. The Fdmsrcdebit component still calls the old names, so it no longer compiles against the updated engine. The other InPayDirect components are being brought across at the same time. Fdmsrcdebit needs to build against the renamed engine and behave exactly as it does today. Its events, error reporting, Config results and runtime-license handling must be unchanged for callers.

Fdmsrcdebit is a thin wrapper around a BillPaymentTransaction engine object. It declares that it implements the engine's host interface IComponentCore3 plus IConfigurable. Its constructor sets engine defaults and then decides whether the runtime-license check has already passed. The RuntimeLicense getter lazily fetches a key from LicenseHelper, and SyncRoot reads through IEngineAccess. Each event raiser checks whether an ISynchronizeInvoke target needs marshalling. If it does, it calls BeginInvoke and spins on ThreadWaiter until the call completes. If the handler throws, it builds an error event from the EngineException's code and message and hands the exception back to the engine. Config short-circuits "NodeID" to ConfigDefaults and otherwise forwards to the engine. Every public operation repeats the same lazy rtk_pass guard before doing its work.

The engine's members have been renamed: installLicenseAsset, initLicense, readLicense, getSyncRoot, ibqWaitForEvent, getCode, getMessage, config and nodeId, as well as the host interface itself. Every one of these call sites breaks. The same rename is landing in Fdmsrcecommerce, Ptechdebit and Fdmsomaharetail, and each uses the new names on IEngineAccess, LicenseHelper, ThreadWaiter and EngineException. I want this component to match those so all the wrappers read the same way.

I could add private forwarding helpers in this class that keep the old names alive. That would leave two vocabularies for the same engine calls and hide the real API from anyone reading the wrapper. A direct rename at each call site is mechanical, keeps argument lists identical (31 and typeof(Fdmsrcdebit) stay put), and leaves control flow in the constructor, the guards and the event raisers exactly as it is. For the interface, the bill-payment transaction's event host is now BillPaymentEvents, so the class declaration switches to that. I still need to confirm that every callback the old interface required is present on the new one under the names this class already exposes. Otherwise the engine won't be able to raise Connected, DataPacketIn/Out, Disconnected, Error, SSLServerAuthentication, SSLStatus and Status.

One point needs care. The error path currently fills _Description from getMessage, and the replacement is GetDescription. The other components map their old accessor to GetDescription too. Still, I should check that it returns the same text, because OnError handlers show this string to users. Likewise, Config on IEngineAccess must keep throwing EngineException so the existing catch still wraps it in InPayDirectFdmsrcdebitException. Several engine calls stay as they are here: setSyncRoot, setException, setURL and SetVisaParts. I'm assuming the engine keeps those names for now, and the build will tell me if not.

The NodeID special case must still return before touching the engine. The ThreadWaiter replacement keeps the same 10 argument and is still called inside lock(syncObj), so the marshalling loop's behaviour should not shift. The constructor's catch of EngineException around the default-setting block is untouched.

A test should raise each event with a marshalling invoker and confirm that the handler runs and the call returns. It should also make a handler throw and check that OnError receives the engine's code and the expected description text. Further tests should check that Config("NodeID") returns the default node id, that other Config strings pass through, and that an engine failure surfaces as InPayDirectFdmsrcdebitException. Finally, SyncRoot should round-trip an object that was set on it.